When the Netatmo token endpoint answers with an error body, or with no body at all, the app currently throws away the tokens it already has. After a failed initial authorization or a failed token refresh, the stored auth ends up null or holding null tokens. Later loads then lose the refresh token and skip the expiry check. I want a failed or incomplete token response to leave the existing auth untouched. Only a response that actually carries both an access token and a refresh token should replace and save the stored credentials.

Both token paths handle the response the same way: the initial authorization and the refresh_token grant. Each one deserializes response.Content straight into ViewModel.NetatmoAuth without looking at the status code. If the object is non-null, the code stamps Datum and saves it. An error JSON body probably deserializes into a NetatmoAuth whose access_token and refresh_token are null, and that object gets saved over good data. An empty body yields null, which wipes out the auth object. In the refresh path this is worse, because the refresh token that was just sent is lost. Later loads see a null NetatmoAuth and never check expiry again.

The fix is to deserialize into a local, Nieuw in the authorize path and Vernieuwd in the refresh path. The code should assign it to ViewModel.NetatmoAuth only when the local is non-null and both access_token and refresh_token are non-null. I'm choosing this over checking response.StatusCode. Requiring both tokens directly expresses "this is usable auth", and it also covers a success status with a malformed body. The save logic that follows stays inside the same guarded block, so Datum and persistence only happen on the new object.

Further down, the load path has a second null check on ViewModel.NetatmoAuth. Its comment says a refresh may have replaced the auth with null, and that is no longer true. The check itself stays, because NetatmoAuth is still null when tokens were never obtained. Only the comment needs updating. A test should feed an error body and an empty body to both paths and confirm that the previous tokens and Datum are unchanged. It should also confirm that a full response replaces them and saves.